ProviderPropertyResult can be written out through ISerializable but cannot be read back, because it lacks a deserialization path. Binary or other formatter-based round trips of this type fail. It should deserialize to the same Name, Value, IsGlobal and TranslateValueToFullPath values it serialized.

Today GetObjectData writes Name, Value, IsGlobal and TranslateValueToFullPath into the SerializationInfo. Its doc comment even says there is no matching deserialization constructor, so the type can only be written. A formatter that honours ISerializable looks for a constructor taking SerializationInfo and StreamingContext, and without it reading the type back fails. XML reading goes through the public fields instead, so that path is not the issue.

I'll add a private constructor with that signature. It reads each value under the same key names GetObjectData probably uses and casts to String, Boolean and nullable Boolean. Keeping it private matches the usual pattern and keeps it out of the public API. TranslateValueToFullPath needs care: a null value has to survive the round trip as null and not become false. The doc comment needs rewording so it no longer denies the constructor. A test should round-trip instances with TranslateValueToFullPath set to true, false and null, and with IsGlobal both ways, then check that every field matches.